Three debugging features are missing or broken. In the Adventure scene, the fog toggle in the adventure AI debugger window should switch the fog manager's fog off and hide it; this needs test coverage. In the TroopEffectPlayground scene, the spell menu should finish starting up, so the default spell's data, such as its target "Right_Troop", is present. The console should let a developer type `list-track-debug-values` to see the trackable values (Options, Considerations, Timings, without None or All), and `track-debug-value <name>` to start tracking one.

The debugger tests in this class register scene debugger windows the same awkward way each time. They find the SceneDebuggerWindowManagerInstaller, use reflection to read its private `_settings` field, append windows to `Settings.Windows`, and only then resolve ISceneDebuggerWindowManager from the SceneContext container. Two tests already repeat that block, and I'm about to add a third that needs the adventure AI debugger window. Rather than paste it again, I'll pull it into a private static helper. It takes the windows as params, adds them with AddRange, and returns the resolved manager. The existing battle/AI-log test and the AI debugger button test will call the helper too, so the reflection lives in one place.

I'm keeping the reflection instead of changing the installer to expose its settings. The installer is production code, and a test-only accessor there would only exist for tests. The helper keeps one ordering rule intact: the windows are added to the settings before the manager is resolved. The manager probably reads its window list from the settings when it is built, so resolving first could leave the new windows unregistered. Each call site used this order already, and the helper fixes it in place.

The new fog test loads the Adventure host, steps one frame, and registers a window of type AdventureAIDebuggerManager. That window's prefab is built from AdventureAiDebuggerManagerInstaller through the existing WindowPrefab helper. The test resolves IFogManager from the scene container and first checks that its state is FogManagerState.Enabled. Without that baseline, a fog that starts disabled would let the test pass for the wrong reason. It then opens the window, steps a frame so the window instantiates and binds, and clicks "AdventureAiDebugger(Clone)/AdventureFogToggle/_toggle". It asserts two things: the state becomes Disabled, and Visible is false. Checking both catches a toggle that flips the state flag but leaves the fog drawn. The test needs the SongsOfConquest.Client.Adventure namespace for the installer and SongsOfConquest.Common.Ai for the fog types, so I'll add both usings. The toggle wiring itself is elsewhere and still needs a look to be sure the click path matches the prefab hierarchy.

For the TroopEffectPlayground test, I want proof that the spell menu's start ran to the end. The simplest sign is that the default spell's data was applied, so the dump should contain `_targetName "Right_Troop"`. I put this check right after the host loads and before the sound toggle clicks. That way a failed start is reported as its own problem and is not mixed up with the sound assertions.

The console work needs a test that both commands behave as a developer would use them. `list-track-debug-values` should return exactly "Options, Considerations, Timings". The two aggregate flags, None and All, are not things you can track on their own, so they should be left out. After `track-debug-value Timings`, the DebugTrackValues resolved from the ProjectContext container should have Stats equal to DebugStats.Timings.

Because that check is an exact equality, it also assumes the tracked stats start with nothing set in a fresh host. If tracking is meant to add a flag to existing ones, a leftover flag from earlier state would break the test. That is worth confirming when I write the command. The order of names in the list should follow the enum declaration, and the command implementation needs to keep it that way so the string compare stays stable.